The Home Assistant cartridge module still uses the old process names. It accepts only Host and Agent processes and treats Host as the lightweight process that registers nothing but its mode record. The cartridge process model now has a Shell process and a Host process, so the module needs to follow it. Shell should stay lightweight and always report Ready. Preview should report Ready with the detail "preview" rather than Idle. A host that is not connected should report Unavailable instead of Idle. That way readiness polls show a real outage rather than an idle state, consistent with the other modules.

Today `RegisterServices` throws "module_process_invalid" unless the process is `Host` or `Agent`. It registers a `ModuleMode` record and returns early for `Host`. For any other process it validates the data root with `Path.GetFullPath` and goes on to register the agent services. `ReadinessAsync` answers Ready for `Host` and Idle with "preview" in preview mode. Otherwise it asks `IAgentRuntimeStatus` and maps a connected snapshot to Ready and anything else to Idle. The process roles have been renamed: the old lightweight Host is now `Shell`, and the process that does the real work is now `Host`. The sofa module shows the same move, from Admin/Controller to Shell/Host. So this file has to change its accepted set, its early return and its readiness branch together, or the module would reject the new Shell process.

I am keeping the structure as it is and only remapping the roles. `Shell` and `Host` are the accepted processes. `Shell` returns right after the mode record. `Host` gets the data root check and the agent services. The readiness semantics also change to match the sofa runtime state, which now reports preview as Ready "preview" and starts the host as Unavailable until it reports. Preview becomes Ready with "preview", and a disconnected host becomes Unavailable. Idle would hide a lost connection behind a benign-looking state, so Unavailable is the better answer there. The XML doc comments need rewording to match. The guard comment still says "agent service", which is fine because it still describes what gets registered.

Edge cases: a preview Host skips the runtime status lookup entirely, so it never needs `IAgentRuntimeStatus`. Any process other than Shell or Host must still throw. Tests should pin down four things. Shell readiness is Ready. Preview is Ready with detail "preview". A disconnected host is Unavailable and a connected one is Ready. An unknown process is rejected. Other callers and tests that still pass the old `Agent` value probably need updating too.